A port forward started in one window should belong to that window. It should be listed only there, and it should stop when that window closes. Otherwise a closed window can leave a local port open that no remaining window shows or can stop. Other windows watching their own forwards should not see it.

The existing forwarding test drives one program-level dispatcher: it starts a forward, watches the list and expects it to empty again. Nothing yet pins down what happens when several windows exist. Each window gets its own service provider and dispatcher through `program.NewWindow()`, and it has to send its own `ConnectToCluster` before it can forward. I suspect the forward tracking is held somewhere program-wide. If so, one window's forwards show up in every window's `WatchPortForwards`, and they outlive the window that started them. I still need to check how the forwarding registry is registered before I decide where ownership lives.

The code's shape suggests two options. One is a program-wide registry keyed by some window identity, which every window would have to clean up by hand. The other lets the window's own provider own its forwards, so disposing the window disposes them and closes their listeners. I prefer the second, because window disposal already exists and cleanup then needs no separate bookkeeping. The new test requests `LocalPort = 0`, so the operating system picks the port, and the test reads it back from `started.Forward!.LocalPort`. The test first checks that the window's `ConnectToCluster` is reached and that the start has no `Refusal`. It then checks that the program dispatcher's watch opens with an empty list even though the other window has a live forward. After `window.DisposeAsync()`, a TCP connect to loopback on that port must throw `SocketException`, which shows the listener is really closed and not merely hidden.